The `IdForm` pattern in `Ledger` spells out fully qualified regex type names across two lines. This is noisy and reads unlike the rest of the file. It should read as cleanly as the other declarations, and the accepted id format and matching behaviour must not change.

Right now `Ledger` declares `IdForm` as a static readonly regex. It writes `System.Text.RegularExpressions.Regex` and `System.Text.RegularExpressions.RegexOptions` in full, so the declaration runs over two lines. The file already brings in its other namespaces with `using` directives at the top. The fully qualified names are the only outlier, and they make a one-line field hard to scan next to the doc comment that explains the `\z` anchor and the no-hyphen rule.

I'll add a `using System.Text.RegularExpressions;` directive and shorten the field to `Regex` and `RegexOptions`, which fits on one line. The pattern `^[a-z0-9]{4,32}\z` and the `CultureInvariant` option stay exactly as they are. Any other fully qualified regex uses in the file would also be worth shortening; I still need to check for them. I also want to confirm that the new directive doesn't create a name clash with a `Regex` type in the `Bridge.Kit` namespaces. Behaviour shouldn't move, so the existing id validation tests should still pass. If coverage is thin, it's worth pinning down that a trailing newline and hyphenated ids are still rejected.